The application-center class reaches its config and SQLite stores through several alias properties: mobjAppConf, MyAbonentsDataSingleton, myUsersDB, userAppDataDb and others. These wrap underscore-prefixed backing fields, which makes the code hard to follow. Each store should have one clear name, and every caller should use that name.

Right now the settings screen loads and saves values in two places. Login keys go through appCenter.getAppDataField and UpdateAppDataField. All other keys go straight to the internal field appCenter._sqlite3UserAppData, and the save path null-checks it first. That field is reachable through one private alias property, userAppDataDb. The app center has similar alias sets for _appConfObj, _sqlite3Users and the other stores. These include names like MMMAKIOHIKEHJGGMFKOPOFLNLMALJEEHPAMB, whose meaning is unclear. The result is many names for one object.

I plan to rename the backing fields to the descriptive names and delete the private alias properties. I am not adding more aliases, because one name per field is the point. _sqlite3UserAppData becomes the internal field userAppDataDb. Because this file uses it from outside the class, its load path and its null-guarded save path both have to switch to the new name. The behaviour does not change.

Other callers in the project still need a search for the old names. The project should then build cleanly, and loading and saving a non-login setting should round-trip exactly as before.